The view model initializers spell out long fully qualified RoutiGo.Mobile.Core type names in signatures, which makes them wrap awkwardly and hard to read. I want short type names through namespace imports across these initializers and related services, with no change in behaviour.

In this initializer, InitExceptionHandler takes the exception service as a fully qualified RoutiGo.Mobile.Core.Services.Exception.Interfaces.IExceptionService. The parameter wraps over two lines and then assigns it to viewModel.ExceptionService. The file already imports RoutiGo.Mobile.Core.ViewModels.Interfaces, so IPageViewModel is used unqualified. I'll import the exception interfaces namespace too and use plain IExceptionService. The same cleanup applies to ILoggingService and IPageViewModel in the sibling initializers, AuthorizedExceptionService and the Android activity's Navigate constraint.

The risk is name ambiguity. This file also imports WebScan.Services.Exception.Interfaces. If that namespace declares its own IExceptionService, the short name becomes ambiguous and won't compile, so I need to check it and fall back to a using alias if it does. PageViewModelInitializer shows the pattern. It implements both WebScan's IPageViewModelInitializer and an unqualified IPageViewModelInitializer, so the WebScan one stays fully qualified there. This is purely a compile-time change. The check is a clean build, plus existing tests confirming the factory-created service still lands in ExceptionService.